The person editing window for customers, suppliers and representatives no longer compiles against the current OfficeKit and Wo5 libraries. Every bare reference to `Right`, in the plugin menu attributes and in the edit-rights check that colours the rating field, no longer reliably resolves to the OfficeKit access-rights enum. The window's stored-state data set address is also built with the wrong target kind. The window should build again, keep exactly the same create/edit permissions per menu entry, and keep its stored dataset under the grid target.

Right now the file leans on `using static IxvoTia.OfficeKit.UserAccessRights` so that a bare `Right` means the OfficeKit access-rights enum. That shorthand appears in six `MenuListedPluginExt` attributes, covering the "Neu" and "Voreinstellungen" entries for Kunde, Lieferant and Vertreter, and once more in the `HasUserRight(StandardScopes.Person, Right.CanCreate | Right.CanEdit, false)` check. That check switches the `Bewertung` input to the info style when the user cannot create or edit. The sibling person files carry the same bare `Right` usages, in the detail pages, the double-click handler and the delete paths. So this is not a local slip; the name has probably become ambiguous, or started binding to something else, across the project.

I could add a `using` alias for `Right`. But the same bare name is used throughout the Personen code, and an alias would have to be repeated in every file while still leaving the reader to guess which `Right` is meant. Writing `OfficeKit.UserAccessRights.Right` in full is longer, but it states exactly which enum is meant. It does not depend on import order, and it matches how the other files in this namespace are being fixed. I keep the existing `using static` line as it is.

The flag combinations must not drift. The "Neu" entries keep `CanCreate` alone. The "Voreinstellungen"/"Grundeinstellungen" entries keep `CanCreate | CanEdit`. The rating-field check keeps `CanCreate | CanEdit` with its third argument `false`. The scopes stay `StandardScopes.Person`, and the menu IDs stay `KIT1.0000`–`KIT1.0002` and `KIT5.0001`–`KIT5.0003`. Attribute arguments have to be compile-time constants, so the fully qualified enum members still work there. The `GUIPlugin` and `GUIPluginAttribute` lines carry no rights and need no change.

Separately, `GetDataSetURI` currently passes `OfficeKitHelpers.DataSetTarget.plugin`. For this window the stored state should sit under the grid target, so I switch it to `DataSetTarget.grid` and leave the plugin info, the `{CompanyId}.PersonDiskret` name and `UriConfigID` untouched. One edge case is that state already saved under the old address will probably not be found after this. `GetStoredState` is called right after the rights check, so I still need to confirm it handles a missing dataset gracefully rather than throwing.

Other person files need matching edits. The grids move to the new `CallMode` members (`Edit_NoResult`, `TemplateNew_NoResult`), and the refresh calls use the new `TriggerTyp`/`RefreshData` values. One place needs a careful look: the branches that used to map to `PrintReport` now use `Edit_NoResult`. That changes behaviour rather than just renaming, and it has to stay in step with the "Bearbeiten"/"NeuVonTemplate"/"Print" action mapping that the comment there warns about.

A test should check four things. First, reflecting over the `PersonDiskret` attributes yields the same menu IDs with the same `Right` flag values as before. Second, a user lacking create/edit rights on `StandardScopes.Person` still sees `Bewertung` in the info colours. Third, a user with those rights does not. Fourth, `GetDataSetURI` produces a grid-target address for a given company and config ID. A full build of the Personen project is the first gate, since the ambiguity shows up there.